Long play sessions keep piling up materials and textures that nothing uses any more. Every footprint or ring decal, every firework rocket and every burst makes its own material. These objects are cleaned up when they fade, when a decal gets pushed out by the cap of 40, or when they finish, but their materials stay behind. The custom intro picture also leaves an orphaned texture each time a decode fails or the file is replaced. I want these freed together with their owners so that memory stays flat over time.

Today the decal code creates a material `m`, assigns it with `r.material = m` and records the object in `fading`. Both the cap loop (beyond 40 entries) and `UpdateFading` call `Destroy` on the GameObject only. A rocket that rises past 1.2 s has its GameObject destroyed. A burst's GameObject is destroyed after 3 s. Destroying a GameObject does not release a material that was created at runtime and handed to it, so each of these leaves a material behind. The intro-art loader has the same flaw. A failed `LoadImage` drops its new texture without destroying it. A fresh decode also overwrites `customTex` without releasing the old one.

For renderers I destroy `sharedMaterial` and not `material`. Reading `material` would create a copy just before I tear everything down. For rockets I loop over every Renderer on `r.T`, because I'm not certain there is only one, and probably each one got its own material. For the burst I pass the same 3 s delay to `Destroy(m, 3f)` as to the GameObject, so the particles never lose their material while they are still visible. In the loader I read the bytes before creating the texture, so a read that throws doesn't leave a texture to leak. I destroy the new texture when decoding fails, and I destroy the previous `customTex` only after a successful decode.

There is one edge case to handle. A fading entry whose GameObject was already destroyed somewhere else has a dead `R`, so I only touch the material when `Go` is still alive, both in the cap loop and in `UpdateFading`. A test should count the live instances: write a bad file, then two valid files with different timestamps, and check that no custom texture survives the failure and exactly one survives the replacement. Material counts after decals and bursts are worth checking the same way.